The wing web blade sway and the speed of the trailing motes are tied to unrelated named constants. The sway frequency uses the web scan rate, and the mote speed's lower bound uses the wing flow speed. Tuning the scan or flow rate therefore also changes the blade wobble and how fast the motes move. Each effect should be tunable on its own, with no hidden side effects.

At present the blade rotation in the per-frame wing update multiplies Time.time by WingWebScanR0 inside the sine that sways each _lwBlade. The mote emitter draws its speed factor from a random range whose lower bound is LwFlowSpeed and whose upper bound is 1.35f. A comment already warns that changing the flow rate also changes mote speed. Both effects just borrow a constant that means something else, so any tweak to the scan or flow look silently changes the blade sway frequency or shifts the mote speed range. If LwFlowSpeed ever went above 1.35f, the range would also be inverted.

I'll give each use its own literal: 2.2f for the sway frequency and 0.85f for the mote speed's lower bound. This keeps the two effects independent of the constants they only borrowed. These are probably the values the constants hold today, but I still need to confirm that so the look doesn't shift. I could add new named constants instead, but these numbers have a single use each, so literals are enough. The now-stale comment goes away. WingWebScanR0 and LwFlowSpeed stay for their real uses. A check should confirm that changing either constant no longer affects blade sway or mote velocity.